Opening a layer that resets the layer stack does not close every layer that is already open. With the pause panel and a dialog open on top of the HUD, some layers stay open and the game stays paused. After a reset, only the new layer should be open and the game should be unpaused.

ClearLayerStack closes CurrentLayer once per pass of a loop that counts i upward while comparing it against layerStack.Count. Each CloseLayerInternal call pops the top layer, so the count shrinks as i grows. The loop stops after about half the layers, which is what the doc comment already says. The leftover layers, such as the pause panel, are never closed, so their close side effects probably never run. I'll take the count once at the start and count down to zero, so there is exactly one close per layer that was open. I'll also update the summary to match. A while loop on Count > 0 would also work, but it could spin forever if a close ever failed to pop. A fixed number of passes avoids that risk.

The test should build a deep stack: pause with Escape, open Options, then open dialogPanel on top. It then opens hudLayer with the reset flag. It should check that LayerStack holds only hudLayer, that pausePanel.isOpen is false, and that the game is no longer paused. These checks catch any layer that is skipped but not properly closed.